The UI tests are flaky and depend on the order they run in. Screens from an earlier test stay alive, hidden, together with their navigation history, so going back in a later test can bring up a window that belongs to someone else's run. Checks that a screen is shown sometimes pass before the window has settled as the active one. Clicking a menu item can fail when the item changes between being found and being clicked. Each test should start from a clean, program-like state, and these helpers should give the same answer on every run.

Right now `Reset` and `Restart` both walk `Application.OpenForms` and hide every form except the host. Hiding leaves the forms alive, and the navigator keeps its history, so a later `GoBack` can bring back a screen from the previous test. I want `Restart` to dispose those forms instead, and to start a fresh `Navigator`. The navigator's history should begin with a do-nothing view, the way the splash screen begins it in the real program, so the first screen a test opens has something below it. The static `current` field on `Navigator` is private, so I set it through reflection, as this helper already does with `ApplicationRoot`'s type initializer. That step throws a null reference if the field is ever renamed, so it needs a look. The hiding in `Reset` then repeats what `Restart` does, and I drop it.

`Shown` only waits for `form.Visible`. The window manager can pass activation around more than once, so a test may act on a form that is not yet focused. I want the form to be both visible and `Form.ActiveForm` on several polls in a row, with the count going back to zero whenever either condition fails. Waiting for one poll where both hold would not cover activation bouncing away again.

`Menu` finds the enabled item in one step and clicks it in a separate `Do`. In between, the menu can be rebuilt or the item disabled, and the second `find()` then returns null and throws. Finding and clicking in the same predicate closes that gap, and the wait simply retries until an enabled item exists. This relies on `WaitFor` evaluating the predicate on the UI thread, which it probably does since other predicates read form state, but I should confirm it.

Some tests need to change with this. The cart-categories test drives `Navigator.Current.GoBack()` by hand and should instead open the recipes view and then the categories view as a user would. The recipe test should wait for the cake's ingredient rows rather than only the header. A good test runs several UI tests in a row and shows that no earlier screen comes back on going back. It also shows that `Shown` returns only once the form is active, and that `Menu` survives a menu being rebuilt.